The drawing code in pictureView has redundant temporaries. Values are assigned to a local only to be returned or assigned on the next line, and loops copy their iteration variable into a second variable and never use the original again. This clutter makes the radial and curve plotting routines harder to read and review. Remove these redundant locals across the pictureView sources while keeping the drawn output and cursor behaviour exactly the same.

In the radial update loop, GetXYByRadiusAndAngel's result goes into a local Point pt, which is then copied into current1.Value.pt. GetXYByRadiusAndAngel itself builds a Point into a local and returns it on the next line. In the two loops over rYDataInfoBaseMapList (the base-map point calculation and the cursor-index search), the loop variable v is copied straight into t, and only t is used afterward. The sibling files have the same pattern: a CDrawPointStyle local passed once to DrawPoint, and an XYArrData local passed once to AddNode. None of these intermediates carries meaning, so I inline them. I name the foreach variable t directly rather than keeping v, so the loop bodies stay as they are.

One thing needs checking. The bodies assign to t's members (t.pts) but never reassign t itself. If they did, a foreach variable would not compile. YDataInfo is probably a reference type, since t.pts is replaced inside the loop and expected to persist. I should confirm that, because if it were a struct, the copy semantics of v versus t would matter. Evaluation order is unchanged: the radius is rescaled before the point is computed, and bCalAll is still set after AddNode. No test should see a difference. Existing rendering or cursor tests should pass untouched. If I add one, it should check that GetXYByRadiusAndAngel gives the same coordinates, with Y subtracted for counter-clockwise angles.